Several data-process provider files carry using directives for namespaces they no longer reference, mostly codelist and utility managers and TOrder export and contract models. This clutter hides real dependencies and adds pointless coupling. The imports should list only what each file actually uses.

This provider file imports Welvolor.Dalnetix.AdminTool.BLL.Managers.Dalnetix.Codelist, BLL.Utils, Dalnetix.GrossToNet.Contract.Utils, Dalnetix.TOrder.Export.Custom.VO and Dalnetix.TOrder.Service.Contract.Model. As far as I can tell, nothing in the body uses types from them. The Syncfusion.XlsIO, RPE.Configuration, VO.DataProcess and GrossToNet.Contract imports stay, as does the DataTable alias. That alias still matters because XlsIO is imported and probably clashes on the name DataTable.

I'm dropping the dead imports instead of adding aliases or full type names, because nothing needs to be disambiguated. The same cleanup applies to the sibling provider files. Some of them also need identifier updates, such as enum member names, and I'll check those separately. The risk is an extension method or type that is only resolved through one of the dropped namespaces. The build will catch that, so the check is a clean compile plus the existing provider tests still passing.